The test classes under Backend.Tests.Jobs tag their summaries and #region names with job numbers, such as "Jobs 50-55" or "#region 51 SMS". Those numbers point to a numbered job list that readers of the tests don't have, and they go stale as soon as anything is renumbered. The summaries and region names should describe what is tested in plain words, with no job numbers.

In CommunicationJobsTests the class summary begins "Jobs 50-55:", and each region is headed by a number plus a topic: 50 E-mail, 51 SMS, 52 FTP, 53 Web service calls, 54 Cloud printing, 55 PBX calls. The topic words already say what each region holds, so the numbers only tie the file to an outside job list. The same pattern appears across the sibling test classes, including "Jobs 13–17" in summaries, "(job 37)" inside helper summaries, and "jobs 49, 52 and 53" in OutsideServerSettingsTests. I'm removing the numbers everywhere in the folder together so nothing still refers to them.

Where the text is only the number plus a topic, I drop the number and keep the words. Where a sentence leans on the number alone, like "jobs 49, 52 and 53", I replace it with what those jobs are, here merged templates, FTP and web service calls. I'm keeping the region blocks rather than deleting them, because they still group the helpers and facts. This touches only comments and #region labels, so no behaviour or test outcome changes and no new test is needed. The check is that the project still builds. Afterwards I'll search the test folder for leftover "job N" references, including the files not listed here.